The serialization and deserialization code in TestGameRuleCarrier is hard to read because its local variables have meaningless numbered names. In the child loop, component1, component2 and component3 hold a trigger, property and pathway carrier. In the type switch, comp0 through comp3 are numbered in an order that does not match the cases. Anyone reading or extending this code has to trace each variable back to its GetComponent or AddComponent call to know what it holds. The variables should have names that say which carrier they hold, and behaviour should stay exactly the same.

The method that walks the children calls GetComponent for TestTriggerCarrier, TestPropertyCarrier and TestPathwayCarrier on each child. It stores the results in component1, component2 and component3. Each non-null result goes to SerializeObject along with its transform, and serialized_object is added to serialized_data. The deserializing side switches on the "type" string and calls AddComponent for the matching carrier, cast to object. It then passes that value by ref to ARSerialize.Deserialize. Those locals are comp2, comp0, comp1 and comp3, in that order, which makes the code harder to read than it needs to be.

This is a naming problem only, so I am renaming locals and leaving the logic alone. In the loop, the variables become trigger_carrier, property_carrier and pathway_carrier, matching the snake_case already used for serialized_object and serialized_data. In the switch, they become gamerule, trigger, property and pathway. I considered reusing one variable across the cases, since each case assigns and uses its own. I kept separate variables because the point is to name each one after the type it holds. One shared name would hide that.

The scoping is what needs care. In C#, all case sections of a switch share one declaration space, so the four names must differ from each other. They must also not clash with any other local or parameter in the enclosing method; go and dict are already in use there, and I still need to check the rest of that method. The same goes for the loop body against the rest of its method, including child and i. None of the new names is a C# keyword. Each variable is still declared as object so it can be passed by ref to Deserialize, and that stays the same. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must not move, the useful test is a round trip. Build a game rule object with trigger, property and pathway children, serialize it, deserialize the result, and check that the same component types come back. Also check that an unknown type still reaches the default branch and destroys the created GameObject. If any such tests already exist, they should pass without edits. Beyond that, a clean compile is the main guard against a mistyped rename.